The classification tagger's field names no longer say what the fields hold, and that misleads anyone reading the tagging code. The tag built from "vax_type_var" and emitted for variables is called bold_tag. The constructor argument handle_check is really a buffer size limit in characters, and the caller passes it in as a "colour type". The weak reference named for a reclassification service actually holds the classification type registry. The context handed to VAMEF_ColorAttribute is a bare 1. I want names that match what each value means, with tagging behaviour left exactly as it is.

The tagger builds its SpanClassificationTag instances once in the constructor. The one from "vax_type_var" is stored as bold_tag and returned in the VAColors.C_Variable case. Bold and italic are emitted as separate tags elsewhere, so a reader who sees bold_tag will probably think it belongs to that bold path, and it doesn't. I'm renaming it variable_tag in every place it appears: the field declaration, the constructor, the C_Variable case and the null-out in Dispose.

handle_check has the same problem. GetTags uses it as a size limit: when it is positive and the snapshot is longer, the method yields nothing. The comment already spells this out, with 500000 as the example, so only the name is wrong. The caller makes it worse by calling its local colorType and describing 30720 as a "colour type" for JavaScript buffers inside .htm or .asp files. I'm renaming the field and the constructor parameter to max_buffer_length and rewording the GetTags comment to match. On the caller's side, the local becomes maxBufferLength, and the comment now says those JavaScript buffers are tagged up to 30720 characters. The CSS early return and the rule that an index-0 match doesn't count both stay as they are.

weak_reclassification_service wraps the IClassificationTypeRegistryService passed to the constructor. The settings path reads it back by casting Target to that registry interface. Naming it weak_registry lines the name up with that cast and with the nearby comment that says "the registry is held weakly".

For the fifth VAMEF_ColorAttribute argument, I'm replacing the literal 1 with the named editor context value, ClassificationContext.Editor, cast to int. I considered only adding a comment next to the 1. A named value documents the meaning at the call site and keeps it in step with any other callers. Before I rely on it, I need to check that Editor really has the value 1. If it doesn't, this turns into a behaviour change, which is not the point of this work. Everything else here is a pure rename with no change in semantics.

The edge cases are the limit semantics, and they need to stay exact. The check is a strict greater-than, so a buffer whose length equals the limit is still tagged. Zero or a negative value turns the limit off, which covers every caller that doesn't set one. I'm leaving both conditions untouched and only changing the identifiers in them. I should also search the project for any other constructor callers or reflection-based uses of the old field names. The caller I know of uses positional arguments, so the parameter rename doesn't affect it. Other code that reads these private fields would probably break, so that search still needs doing.

A test should pin down that nothing observable changes. With a limit of 30720, a buffer of exactly 30720 characters gets tags and one of 30721 gets none. With a limit of 0, a very large buffer is still tagged. An identifier that VA reports as C_Variable gets a tag whose classification type is "vax_type_var". The colour attribute still receives 1 as its context argument. After a settings change, the italic tag is rebuilt only while the weakly held registry is still alive.